The comment at the top of FM13DT160LEDcCtrlByEPC says an identifier "is not read in this method", but the method reads its cached method-ID field on its first line. The comment should go so the binding's comments match what the code actually does.

FM13DT160LEDcCtrlByEPC opens with a two-line comment saying an identifier is not read in the method, and that the Register attribute and the GetMethodID strings carry the signature. The very next statement checks id_FM13DT160LEDcCtrlByEPC_arrayBZII against IntPtr.Zero. It is unclear which identifier the comment means. Either way, it contradicts the code below it. The following comment already explains the part that matters: the method ID is cached in a static field, and the nonvirtual branch looks its ID up on every call. I would rather delete the misleading lines than reword them, because a rewrite would only repeat that explanation.

This belongs with a broader pass over the binding's comments. Other files get similar fixes: the descriptor wording on SetIncludedEPCFilter, the instance-versus-static field wording, the parameter and object counts, and where the GetPowerMode pieces live. Only comments change, so behaviour stays exactly the same. There is nothing to pin down in a test beyond the project still building.